The About box shows the version and name of whichever assembly hosts the dialog's code, not the running application's. There are two separate about-box implementations. The company about boxes should reuse the shared dialog and still show the app's real name and version. That dialog should also stay out of the taskbar.

The shared dialog in TalsaVia.RallaTra builds its label from Assembly.GetExecutingAssembly().GetName(). That returns whichever assembly contains this constructor. BralaNex.Utility has its own AboutBox that does the same thing. I want to drop that duplicate and derive the company boxes from AboutBox1, passing titles like "LANNOTRA DDC". Once that happens, the executing assembly is this shared library, so every product would report the library's name and version. I'm switching to GetEntryAssembly(), which gives the launched program. I fall back to GetExecutingAssembly() because GetEntryAssembly can return null, for example when the code is hosted from unmanaged code or run under some test runners.

The old BralaNex class also set ShowInTaskbar = false, and I'm carrying that over so the modal dialog doesn't get its own taskbar button. The label text still appends "BACnet/IP", which the old company boxes didn't show. I should check that this is acceptable for all three products. A test should check that the label contains the entry assembly's name and version when the dialog is shown from an app, and that it doesn't throw when the entry assembly is null.